In the material grid, cancelling the 3D colour picker still applies a colour to the clicked and selected rows, when cancelling should leave them unchanged. Also, right-clicking the top-left header corner of the grid wrongly opens the row-header copy/paste/delete menu. Both should do nothing.

Right now the 3D colour cell handler reads Color3d from _materialDataList for the clicked row and passes it to Exports.ShowColorDialog by ref. It ignores the result, then goes on to add the clicked row to the selection and write the colour to every selected row. If the user cancels, that still changes the selection and rewrites the rows, probably with the old value or whatever the export leaves in place. ShowColorDialog evidently returns a bool, so I check it and return early on false. That skips both the selection change and the write. I don't compare the colour before and after, because picking the same colour on purpose should still apply it to the selection.

The row-header branch tests only for ColumnIndex == -1 and the right button. The top-left corner cell also has RowIndex -1, so it matches and shows the copy/paste/delete menu there. Adding RowIndex >= 0 keeps the menu to real row headers.

Tests should check two things. Cancelling the dialog leaves every Color3d value and the selection untouched. Right-clicking the corner shows no menu.